The selection vocabulary in the page designer is muddled. The same "chosen" state goes by different names in different places, and the mouse-hover state and the hit-detail names say little about what they mean. The outline tree view should keep highlighting and toggling chosen shapes exactly as it does now, under one consistent, descriptive set of selection names.

The outline tree treats a node as chosen when its `State` equals `SelectionState.Selected`. It uses this in three places: to paint the node's background with `SystemColors.Control` and remember it in `_selTreeNode`, to decide `isSel` on a Ctrl-click, and to decide whether an arrow key calls `sn.Select(multiSel)`. Elsewhere, `SelectionNode` tests `Focused` for what appears to be the same idea, and the mouse tracker uses `Mouse` for hover. The selection state enum is being reworked so that "chosen" becomes `Active` and hover becomes `Passive`. The hit details are also renamed to concrete parts: Outside/Inside, GrabHandle/Dot/Origin, Border/Segment and Switch. So this file has to switch every `Selected` test to `Active`. I'm doing a straight rename rather than keeping aliases, because two names for one state is exactly the confusion being removed.

The enum probably no longer lives in `Drareno.PageDesign.Document`, so I drop that using. I still need to check that nothing else in this file resolves through that namespace. The behaviour must stay the same. A test should confirm that a chosen node gets the Control background and becomes `_selTreeNode`, that Ctrl-click still toggles, and that arrow navigation only selects nodes that are not already active.